The liveness checks throughout this component, and in the related custom-content scripts, wrap every Unity reference in an explicit cast to UnityEngine.Object, and some also add a cast to bool, before testing it. The code is noisy and reads oddly to anyone who knows Unity, and it hides intent in the places that matter, such as deciding whether a piece, body, collider or the network manager still exists. Please make these checks read like ordinary Unity code. The behaviour must not change: destroyed objects still count as missing, and every guard, return value and branch must keep working as it does now.

This component has many guards of the form "(UnityEngine.Object)x" used as a condition. They appear when the mesh-holding children are collected into _pieces, when car colliders are gathered from GameManager.Players, when each debris collider is paired with each car, when poses are restored or reset, when bodies are frozen or destroyed, when IgnoreCollision pairs are undone, and when _solids are toggled. They also appear in CurrentRound, in IsHost, in the bounds helper that skips filters with no sharedMesh, and in OnCollisionEnter on the owner and its Obstacle. Each cast only converts a reference the code already holds to its UnityEngine.Object base, so that Unity's implicit bool operator applies.

That conversion does nothing here. Transform, MeshRenderer, Collider, BoxCollider, Rigidbody, Mesh and NetworkManager all derive from UnityEngine.Object, so the implicit bool operator applies to them directly. PlayerData, playerNetworking, GameManager.instance, networkVariables, owner and Obstacle probably derive from it as well, or the casts would not compile. Writing "if (body)" therefore calls the same operator with the same argument. The casts only add clutter, and with double casts like "(bool)(UnityEngine.Object)" in the other scripts they make a routine existence check look like a special case.

I want to keep the implicit bool form and not switch to "!= null", "is null" or null-conditional access, even though those are the obvious C# idioms. Unity's operator also treats a destroyed object as false. The "is null" and null-conditional checks would not, and the paths here depend on that: Lock and the reset path walk lists of bodies, debris and colliders that may already have been handed to Destroy, and the collision handler can fire while the owner is being torn down. Switching to those checks would quietly change behaviour. Dropping the cast keeps it identical.

A few spots need care. In the compound checks, "data && data.playerNetworking" and "a && b" still short-circuit, because each operand converts to bool on its own before && applies, so the second operand is still read only after the first passes. The ternary in CurrentRound keeps its precedence: the && pair is still the condition, and the fallback is still 0. IsHost still returns true when there is no NetworkManager.Singleton. In the other scripts, "return car;" in a bool method relies on the same implicit operator and is fine. The "(bool)" wrappers there go away for the same reason. Comments that explain why a check exists stay where they are.

The same tidy-up should cover the sibling scripts so the style is consistent. That includes the burst effect's ConsumesOn and its despawn guard, the CarLookup helpers TryGetOwnedCar, TryGetAnyCar, IsPlaced and the racing check, and the zone's OnTriggerEnter and OnDestroy around _modifier. I also need to search the rest of the project for any remaining "(UnityEngine.Object)" guards. Beyond these files I have not checked, so that still needs a look rather than being assumed done.

A test should pin down that nothing changed. Destroying a piece, body or debris collider and then calling the restore, lock or reset paths must skip it without throwing. With no NetworkManager, IsHost must still report true. With no GameManager instance, CurrentRound must still return 0. A collision on a breakable whose owner or obstacle has been destroyed must still return early. The project must compile without ambiguous-conversion errors on the bare references.